When text wraps to fit a set width, the current line ends at whatever character no longer fits. English words get split across two lines, which looks broken on the display. Wrapping should break after the last space so that words stay whole. Text with no spaces, such as Chinese, should still break at the character.

The layout loop measures each glyph's width with MeasureString. When wrapWidth is positive, the line already has glyphs, and line.width plus the new width would exceed wrapWidth, it pushes the current line and starts an empty one. That is a pure character break, so a word gets cut wherever the width runs out. I want to find the last space in line.glyphs and carry every glyph after it onto a fresh Line. That means moving their widths, subtracting each width plus wordSpace from the old line, adding the same to the new one, taking the max font height for the new line, and copying align.

I skip the carry-over in three cases. The first is when there is no space (cut is 0), which keeps character breaking for Chinese. The second is when the space is the last glyph, because then nothing follows it. The third is when the incoming glyph is itself a space. In each of these the old path applies, except that the new line is now built up front. Reusing the existing widths list avoids measuring twice. A single word longer than the whole line still breaks at the character. Tests should pin down a mixed English sentence, a Chinese string, and a single overlong word.